Argument checks in the PermissionCategory constructors, and in guard clauses across the codebase, first put each exception message into a throwaway local such as message, message2 or message6, and only then throw. The locals are never reused. They add noise, make the validation blocks twice as long as they need to be, and make it harder to see at a glance which message goes with which condition. The guards should read as a single statement that throws with its message. Behaviour, exception types and message text must not change.

In the PermissionCategory constructor that takes a key, a resource bundle name and a caller, each precondition is checked in turn: a null key, a key that is empty after trim, a key equal to PermissionCategory.defaultCategory.getKey(), a null or blank resourceBundleName, and a null caller. Each failing branch stores a literal in a local (message through message6) and then throws java.lang.IllegalArgumentException with it. The second constructor, which sets sortId to 10000, repeats the first two key checks the same way. The locals are used once, right away. They only add lines and a numbering scheme that has to be kept in sync.

I will pass each literal straight to the IllegalArgumentException constructor and drop the locals. I considered a small shared helper for the repeated "must not be null / empty after trim" pair. I am leaving that for now. It would change the shape of the guards and how stack traces read, and other classes use different wording and exception types. Inlining keeps the exact text, the check order and the thrown type, so callers and tests that match on messages see no difference. The order still matters: the reserved-key check reads the static default category, so it stays after the null and blank checks.

The same pattern shows up elsewhere and should get the same treatment. Messages built with StringBuilder or String.format get inlined as expressions, and the IllegalStateException in the userFields setter does too. Nothing semantic shifts there either. Tests should pin the message text and exception type for each guard: null key, whitespace key, "default" key, null or blank bundle name, and null caller.